The SQL-building code is full of explicit casts to ISqlStatement and ISqlSetQuery. They exist only because builder results were not typed precisely enough. The casts add noise and hide type mismatches until runtime. Callers should be able to pass builder results straight into statement, set-operation and CTE builders without casting.

In the union-all assembly here, each later leg from legSelects is cast to ISqlSetQuery before it goes to Sql.SetOperationPart. The first leg is cast to ISqlStatement for the left argument of Sql.SetOperation. Similar casts show up in other places: the procedure builder's body list, the aggregator's Sql.WithCte call, and the SSIS variable-update projections. The cause is probably that the select/compound/call builders return a type that does not statically satisfy those interfaces. That means every caller has to downcast and trusts it will not fail at runtime. The fix belongs in the builder return types or the interface hierarchy, not in more helper casts at each call site.

Once legSelects' element type carries both interfaces, the casts become redundant and I drop them. I need to confirm that overload resolution on SetOperation and WithCte still picks the same overloads. A compile-level check is mostly enough. Still, a test should verify that the generated UNION ALL SQL text for multiple legs is unchanged.